Two problems in history/library. Opening a citation like "veldalio_20250714_100000 @ 00:12" should jump to twelve seconds into that recording. Instead the short stamp is treated as hours and minutes, so it lands in the wrong place or nowhere. Exporting a recording to Markdown can also throw, for example on a locked or unwritable target. Then the user gets no readable failure message in the job status.

In the citation handler I pass the second regex group straight to TimeSpan.TryParse. That parser reads "00:12" as hours:minutes, so a two-part stamp on a recording-name citation resolves to twelve minutes rather than twelve seconds. When the name itself parses as a DateTime, the offset is added to that timestamp's date, so it is a time of day and hours:minutes is the right reading. I shouldn't change that branch. So I'll prepend "0:" only when the stamp has exactly one colon and the name does not parse as a date. Three-part stamps are left alone. This is simpler than writing my own parser and keeps the existing TryParse failure path. The library test should open "veldalio_20250714_100000 @ 00:12" and assert the jump lands on the segment at index 1. That pins the minutes:seconds reading.

Separately, MarkdownExporter.ExportTo can throw on I/O. I'll catch the exception and put a localized "Export failed:" message plus ex.Message into JobStatus. Then I return, so the success message isn't shown.